The scene runner cannot resolve some objects by name: if its own lookup misses an object, it reports an unknown object even when that object exists in the active scene. It also cannot parse Vector2Int values from numeric arguments. Both block scripted scene steps.

Right now Object(name) calls the runner's own Find and throws an ArgumentException naming the unknown object whenever that returns null. Probably Find only searches the objects the runner tracks or indexes, so an object living elsewhere in the loaded scene is rejected. The simplest fix is to fall back to Unity's GameObject.Find before throwing. I prefer this over widening the runner's Find, because the runner's own lookup keeps priority and nothing that already resolves changes. One edge case is that GameObject.Find only returns active objects, so inactive ones still fail with the same message.

The numeric conversion already handles Vector3, Vector2, Quaternion and Color, but not Vector2Int. I'll add a branch that casts the first two numbers to int. That cast truncates fractional input, and it expects at least two numbers, just like the Vector2 case. Tests should check that a scene object the runner doesn't track resolves by name, and that a Vector2Int argument such as "3 4" parses correctly.